Minimising the dashboard window only minimises the dashboard itself. Any other open windows of the app, such as About or Feedback, stay on screen, so the app looks half-hidden. When the dashboard is minimised, every other visible app window should minimise with it and come back when the dashboard is activated again. Windows that were already minimised or hidden should be left alone.

The dashboard's settings menu, site menu and notice area also need their actions to work. These are quit, about, check for updates, feedback, support file, remove credential, switch or remove site, MDM enroll, "learn more" and add credential.

Right now `StdWindow` loads its markup with `AvaloniaXamlLoader.Load(this)` in the constructor. It then positions itself and hooks `Deactivated` and `Closing`. Minimising is a plain change of the window's own state, so companion windows like About or Feedback stay visible on their own. I also want the dashboard's layout set up through an `InitializeLayout` step in place of the direct loader call. That step is probably where the settings, site-menu and notice controls get their callbacks. That is why most of the new handlers take no sender or event arguments: they read like delegates handed to the user controls, not XAML event signatures. I still need to check that `InitializeLayout` exists and wires each of these names.

For minimise, I walk the desktop lifetime's `Windows` and minimise every window that is not the dashboard, is visible, and is not already minimised. I remember each one in `_companionsMinimizedWithMe`, and that field has to be declared on the class. Then I minimise the dashboard. The record matters. Restoring every minimised window on reactivation would also pop up windows the user had minimised on purpose, and that is wrong. Restoring happens from `Activated`, since that fires when the user brings the dashboard back from the taskbar or another way. `Activated` also fires on ordinary focus changes, so the restore pass clears the list each time and is cheap when the list is empty. It only un-minimises a remembered window if it is still visible and still minimised. If the user closed a window, or restored it by hand while the dashboard was down, it is left as is.

Most of the other handlers are thin. Closing the settings context menu closes the settings popup. Closing the settings or site popup re-runs the auto-hide check. Opening the site popup refreshes the selected site image on `ucSiteMenuPopup`. Quit, about, check update, feedback and support file each hand off to their existing entry points, for example `App.RequestQuit`, `AboutWindow.ShowOrFocus` and `UpdateLauncher.Launch`. Selecting a site closes the site popup before asking `StdModel` to switch, so the popup is not left open over the new content.

Credential removal comes from two paths, "remove current" and "remove this site". Both go through one confirm helper so the dialog and the follow-up call to `RemoveCredential` stay in one place. If there is no current site id, remove-current does nothing, so no confirm dialog appears for an empty id. The "learn more" popup opens on pointer enter and closes when its action runs, before the update launcher starts. Add-new-credential reacts only to a left-button release. It checks `CanExecute` first, so a disabled command does nothing.

Several `using` directives in this file are no longer needed, and I drop them. The other files touched alongside have similar clean-ups: unused namespaces go, and `Common.` references become fully qualified `MELRAVAN.Common.` ones. These should not change behaviour, but the project needs to build cleanly afterwards.

A test should open the dashboard and one companion window, trigger minimise, and check both are minimised. Reactivating the dashboard should restore the companion. A window that was already minimised before the minimise must stay minimised after reactivation. A companion closed while minimised must not be touched. Remove-current with no site selected should show no confirm dialog. A right-button release on add-credential should not run the command.